The scoreboard test for "only defences since the last look are shown" no longer matches how login behaves. A spender conversion offer now pops up after the login news. The test should dismiss that offer and the rest of the login pop-ups, then check the replay list from home as a player would after a raid.

Right now the test writes last_seen_combat_summary_string before Scene.Start, clears the ActionQueue, switches to BuildModeState and reads the first replay list item. With the spender offer now part of login, that window, plus the gem shop its continue button opens, sits over the scene. It probably also affects what the replay dialog shows, so the test no longer exercises a clean return home. I plan to run the engine in quarter-second steps, at most 20 times, until UI Root/SpenderConversionOfferWindow appears, and assert that it exists so a missing offer fails loudly rather than silently. Then I tap ContinueButton, close the gem shop with BackKeyController.GoBack, and clear the queue again to drop the other login pop-ups.

The last-seen timestamp has to be written after all this. The login sequence may already read or reset it, and the value 1796200000000 must still fall between the two attacks when BuildModeState takes over. The existing assertions on Murkdeep and the seen-marking behaviour stay as they are.